The WinForms type editors (EditableBrushDropDownEditorWinforms and its siblings) refer to their toolkit-independent base editors by short name. That lookup has become ambiguous or can bind to the wrong class. The base-to-WinForms pairing needs to be unambiguous so the project builds and each base editor finds its WinForms back end.

Right now EditableBrushDropDownEditorWinforms names EditableBrushDropDownEditor by its short name in two places: the BaseTypeEditor attribute and the base-class list. The class sits in BriveVik.Common.Controls.TypeEditors, so which type the short name binds to depends on the enclosing namespaces and the using directives. Once several namespaces hold editors with the same names, that binding probably fails as ambiguous, or it quietly picks a different class. A toolkit-independent ColorEditor now lives in BriveVik.Common.TypeEditors, for example. I'd rather not rely on using aliases or on trimming usings, since those are easy to break again. Writing BriveVik.Common.TypeEditors.EditableBrushDropDownEditor in full is local and explicit.

The attribute and the base class must name the same type, because BaseTypeEditor is what maps a base editor to its WinForms back end. A mismatch would compile but break that lookup at runtime. The sibling editors need the same treatment. AnchorStylesEditor is the odd one: its base lives in BriveVik.Common.Graphics.TypeEditors instead. A test should confirm the build compiles and that resolving each base editor returns the matching WinForms class.